Many source files in the documenting UI carry `using` directives for namespaces they no longer reference. Examples are ALVENEX.Device, ALVENEX.Module.Transform and ALVENEX.UI.Windows. This clutter hides the real dependencies between modules and adds compiler and IDE noise. The unused imports should go, and behaviour must not change.

This file imports about a dozen namespaces it never touches. Among them are ALVENEX.Device, the Documenting.Test.Configuration namespaces, several ALVENEX.Module.Transform namespaces, ALVENEX.UI.Base.Events, the Test.Model.Collection and Test.Resources namespaces, SelreFen.Devices and ALVENEX.UI.Windows. These are probably leftovers from earlier refactoring. They make the file look coupled to transform and device modules, which works against any later effort to untangle project references. I'm doing the same sweep across the other TestingViews, TaskDetail and Profile files, not patching this one alone.

I'm removing directives only and leaving code untouched. I keep ALVENEX.Module.Electric, Test.Channels, UI.Components, UI.Base, Themes and the SelreFen Formulae, OS, Conversion, IO.Profile and Application.Core imports. The risk is a type, an extension method or a designer-generated partial that resolves only through a dropped namespace, and would then fail to compile. So the check is a clean full-solution build, including designer files, with no new errors or ambiguous-reference warnings. No runtime test is needed because behaviour is identical.